When this code prepares a directory, it gives the Everyone group Full Control over it. That reaches further than needed. Ordinary local users still need to create, edit and delete files there. They should not be able to change the folder's permissions or take ownership of it. The directory's access rule should be limited to match.

Right now the method opens a DirectoryInfo for pFullPath and reads its DirectorySecurity. It adds an Allow FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl, using ObjectInherit | ContainerInherit and NoPropagateInherit, then writes the ACL back. Any exception is swallowed by the empty catch. FullControl includes ChangePermissions and TakeOwnership, and WorldSid covers every account, not just local users. I'll switch the identity to WellKnownSidType.BuiltinUsersSid and the rights to FileSystemRights.Modify. Modify still covers read, write, create, delete and execute, so the app's normal file work keeps going. I'm choosing that over a hand-built Read | Write mask because a plain write mask would leave out delete.

The inheritance and propagation flags stay the same, so the rule still reaches only the folder itself and its immediate children. The empty catch also stays, so a failure to set the ACL remains silent. Directories processed earlier probably still carry the old Everyone entry, because AddAccessRule never removes existing rules. Whether that needs a cleanup step still needs a look. A test should read the ACL back after the call and check for an Allow rule for BUILTIN\Users with Modify and the expected inheritance flags, and that no new Everyone FullControl rule appears.